The New Year jackpot payout has no test. From January 1st, a jackpot should open the New Year balls payout screen, and Collect should pay the pooled amount and mark it as paid out. Because the game runs on the real clock, this path cannot be checked on most days of the year. It needs a test that passes on any day.

The game reads the real date. The tests that depend on dates build their saved prefs, such as DB_LPDate and Stats_LastPlayedDate, from DateTime.Now or DateTime.Today. The notifications test even sets a TZ environment variable to fake four in the morning. None of that can place a session in early January. I would rather give the test harness a settable game clock than rely on time zones, which only shift the hour. Once the clock is settable, the other date-based tests should build their dates from the same fixed day or from the run's clock. Otherwise their saved dates and the game's idea of "today" can drift apart.

The new test plays on Fun Fair and seeds NYJkpt_Collected_Amount at 10,000. It sets the date to 3 January 2027 and forces a jackpot spin. It checks that the Winning value on the final payout screen is 19,125, which is the pool plus 3,125 (5% of the 62,500 jackpot) plus 1,000 for the new session plus 5,000 for the jackpot's level-up. It also checks that the balance rises by exactly that amount after Collect and that NYJkpt_PaidOut ends at 1.